The shop combo-box helpers build their "请选择..." lists with TIntKeyValueList.SortByMode.Key and SortByMode.Value. The enum names used across the forms no longer agree: other places use eSortByKey, None, NoSort, or the generic TKeyValueList(Of Integer).SortByMode.SortByKeyString. The sort-mode names should be the same everywhere, using the enum's ByKey and ByValue members. Each list should keep its current sort choice and its current duplicate flag. The aim is code that builds cleanly and reads consistently wherever a TIntKeyValueList is created.

Today, when bAddPleaseSelect is True, each of the four shared functions in TShopComboBoxItems builds a TIntKeyValueList, adds key 0 with "请选择...", and appends the shop items from g_App. gUnionShopItems, gAllShopItems and gCurShopOwnerShopItems pass SortByMode.Key. gUserShopItems is the only one that passes SortByMode.Value. The second constructor argument is True for the union and user lists and False for the other two. The member names Key and Value no longer match the ByKey/ByValue names the enum is being aligned to. Other forms spell the same idea several other ways, so the code base has drifted.

The fix is a straight rename: Key becomes ByKey and Value becomes ByValue, and no sort choice or flag changes. I keep gUserShopItems on ByValue deliberately and update its comment so it names ByValue and ByKey. The comment about both branches passing False to UserShopComboBoxFillItems stays as it is. I could pick different modes per list, but that would change what users see, and this task is naming only. The branch without the placeholder is untouched.

Other files need the same work. In frmMemberInvestReport, frmLogViewer, frmPurchReport and frmProductCategory, the call sites that used eSortByKey, None, NoSort or SortByKeyString move to ByKey. That is not purely cosmetic for the forms that used None or NoSort, because their lists may now come out sorted. frmPurchReport adds its keys 0, 1 and 2 in order, so ByKey probably keeps its display the same, but frmLogViewer adds key 0 after the user items, so that should be checked. A test should build each helper with bAddPleaseSelect set to True and confirm that the placeholder is at key 0. It should also pin the ordering: by key for three lists and by value for the user shop list.